After the hero is walked to a touched Holy Grail and its frame is closed, opening the map and choosing an NPC does not take the hero anywhere. Choosing an NPC on the map should walk the hero on to NPC 1900 and open its talk frame.

The grail's walk appears to stop the navigation agent and switch it off once the hero arrives, and nothing turns it back on. So after btn_close, a later walk started from btn_Map and 0_slot(Clone) probably goes nowhere. The mission trace in the growth tests likely has the same problem, because it can no longer walk the hero to NPC 1900 to hand the mission in. Whatever starts a walk should make sure the agent is enabled and running again. That is better than leaving it on after the grail, because the stop exists so the hero halts at the grail.

I'll extend the existing grail test. After it closes the grail frame, it clicks the map, waits 5 frames, picks the first slot, waits 150 frames, and asserts that ID_NPC_FRAME shows npc_1900_talk. This checks that a walk still works after an earlier walk has ended.